On the transaction form, the text box that holds the TelnoTor authorization number is still called txtAutorisationDecoSurfaces. The field is loaded from NumeroAutorisationTelnoTor and is only visible when the banner uses the telnotor custom format, so the name is misleading. Its declaration also sits oddly around an `#if false` block. The control should carry a name that matches its purpose, and its behaviour should stay the same.

Today this file passes txtAutorisationDecoSurfaces to EvenementControle.ActiverEntree with the other input controls. It also hooks the control's TextChanged event to Modified, so an edit marks the transaction as changed. Elsewhere the same control is filled from transactionEnCours.NumeroAutorisationTelnoTor and is shown or hidden together with label22, depending on whether the custom banner format is telnotor. The only problem is the name. Nothing ties the field to "DecoSurfaces", and the designer declaration is awkwardly tucked between an `#endif` and an `#if false // déjà déclaré dans frmTransaction2.cs`.

I'm renaming the field to txtAutorisationTelnoTor everywhere in one pass rather than adding an alias or a second control, because a partial rename would not compile. In this file that means the ActiverEntree array and the TextChanged subscription. In the sibling form it means the same two spots plus the designer declaration, which I fold into the surrounding conditional region by removing the `#endif` and `#if false` lines around it. The loader and the banner visibility branches need the same rename. I should also check the designer's InitializeComponent and any resource keys for the old name, since those probably reference it too. For testing, I want to confirm that loading a transaction still fills the box, that editing it still sets the modified state, and that visibility still follows the telnotor banner setting.